The wholesale invoice test in the JobsFaktureTests class is too loose. It closes every message box while saving lines and only expects there to be none, so it never checks that the screen asks about selling over stock. It only keeps the header number "1" when the field was left empty. It never checks the saved document number, the line quantities or amounts, or that printing opens the invoice's print window for the right invoice. The other ribbon pages' invoice and pro-forma items are not tested at all. The tests should pin down all of this.

Today the wholesale test opens the invoice screen from the VP page and checks that a header without a buyer is refused, then saves a header with buyer K1. It adds two lines, A1 and A2, and for each line it expects no message box at all. The comment says the user's right lets the sale pass. A new screen then checks only the buyer, the sorted article codes and the total of 35 without VAT. The header number is kept only if the field is blank, and the print button is never pressed. The warehouse has no stock of these articles, so the screen should ask whether to sell over the stock. The test should expect that question, answer yes, and read back what was saved.

The current helper ZatvoriPoruke closes whatever box shows up and counts it. That is not enough here. I need to answer "yes" to the question and also check its wording. I'll add a helper, Tekstovi, that starts a WinForms Timer at a 100 ms interval before running the action. On each tick it looks for a modal open form. It collects that form's private string fields as a single text line. Then it clicks the button whose DialogResult is Yes, found through a recursive walk over the child controls, or closes the form if there is no such button. Because the modal box pumps messages, the timer fires while the save call is blocked. Reflecting over string fields is rough, but I don't know the message form's public API. Joining all the fields and checking the start against LR(1504, -1) works whatever field holds the text. With Assert.Single I also make sure exactly one box appeared per line. The one edge case is that if no box appears at all, the list is empty and Single fails, which is what I want.

The header number gets set to "1" every time, so I can later assert that colRMZ_DOK reads "1". I take the RMZ_ID of the saved header right after the save, so the print window can be tied to it. The total of 35 (2×10 + 3×5) is now checked on the first screen, right after the lines are saved. On the reopened screen I sort the row indices by article code. Then I assert codes A1 and A2, quantities 2 and 3 from colRMS_IZLAZ, and a summed colRMS_IZLAZVPV of 35. I use Decimal to avoid formatting problems.

For printing, I click btnPrint through ZatvoriPoruke and expect no message. I then find the single open FakturePrintForm and check that its myFazID equals the saved id. This assumes myFazID is reachable from the test. That still needs a look, because the form may need a friend field or property. I close the print form before the invoice screen.

A second test covers the other entries: VP pro-formas, MP invoices and pro-formas, and PRO invoices and pro-formas. Each should open the same FaktureForm with the focused warehouse being its page's own (1, 2, 3). The title should be LR(75) for invoices and LR(76) for pro-formas. I set GL_PRO to 1 and restore it in Finally, as the existing test does, so the production page is present.

The two tests together pin down these things. Over-stock sales raise exactly one confirmation with the expected text, and saved lines keep their quantities and values. The document number round-trips, printing targets the right invoice, and every menu item opens the right kind of document on its page's warehouse.